The calibration type names across the suite are being renamed to shorter, consistent ones, and the data logger service still checks for the old "calibrated" value. It must keep deciding correctly whether a sensor's logged data uses calibration or stays raw, and still compile.

The service reads each sensor row and takes the sensor id from column 0. It passes the integer in column 1 through CalibrationTypeConverter.Convert and sets useCalibration only when the result equals CalibrationType.Calibrated. Otherwise the sensor stays on raw, which is the default. The same check appears in two methods. The enum members are being renamed everywhere else: ExpressionCalibration becomes Expression, Pwl becomes Piecewise, TwoPointCalibration becomes TwoPoint. So the old member name will no longer exist here. The member that matches the old "Calibrated" meaning is probably Linear, and the live data model recalculates at once every calibration type except Piecewise.

I will compare against CalibrationType.Linear in both places and change nothing else. That way the stored integer codes and the converter keep their meaning. A mapping layer or a mix of old and new names would only add confusion. I should still check that the converter sends the code that used to mean Calibrated to Linear, so that stored data keeps its meaning. A test should show that a sensor with the linear code gets useCalibration true in both methods, and that other types such as Expression or Piecewise stay raw.